Lazy-loaded foreign-key navigation properties on our models, such as StaffIssueAssignmentStaffIssueAssignmentFK, throw an out-of-range exception whenever the referenced row is missing. That can happen after a delete or when the data is inconsistent. The property should return null in that case, so pages and services that touch the property keep working.

The getter for StaffIssueAssignmentStaffIssueAssignmentFK returns null when StaffIssueAssignmentFK is below 1. Otherwise it reuses the cached backing field, or calls DTO.StaffIssueAssignment_X with the lookup key and indexes the result with [0]. When the lookup returns no rows, [0] throws, and the exception surfaces from what callers treat as a harmless property read. Swapping the indexer for FirstOrDefault() returns null instead. That matches how the property already reports a missing reference, so callers that handle null need no new case. This needs System.Linq at the top of the file.

The same [0] pattern appears across many model files for other foreign keys, including Customer, Poll, PayItem and Noncorporate, so I am fixing them all in one consistent way. One consequence is that a null result leaves the backing field null, so the next read runs the lookup again. That is acceptable for now. A test should give a foreign key that points at no row and assert the getter returns null without throwing. It should also assert that an existing row still comes back and is cached.